The client's driver-setup API only reports, for one queue, the ids and class ids of its assigned drivers. It says nothing about filter drivers, whether a driver is enabled, or which drivers and queues a filter driver excludes. Filter drivers cannot be configured at all. Several driver changes cannot be sent together as one request, and a driver update cannot be cancelled or given its own timeout. Separately, when the client runs on Mono, every service fault arrives as an InvalidOperationException, so callers cannot tell a timeout, cancellation, access denial or missing object from any other failure. All of this should be possible.

Today GetDriverSetup(queueId) sends a QueryDriverParameters with only QueueId and IncludeDto. It returns a QueueDriverSetup holding two parallel arrays, DriverIds and DriverClassIds, taken from response.Drivers. UpdateDriverSetup sends an UpdateDriverParameters carrying QueueId, AddDriverIds and RemoveDriverIds for a single queue. The service request is moving to a list of commands, so those flat fields go away. Assignments and filter-driver settings then travel as separate commands in one request. The client has to build commands now, and it is a good moment to expose them.

For reading, I ask for filter drivers and runtime information as well. The result becomes a DriverSetup holding an array of per-driver records: Id, ClassId, ClassInterfaceIds, Enabled, ExcludedDriverIds and ExcludedQueueIds. It also carries a nullable FilterDriverEnabled. The runtime informations come in the same order as the drivers, so I pair them by position with Zip rather than matching on ids. Zip stops at the shorter sequence, so a driver without runtime info simply drops out. Null arrays from the service become empty arrays, and the class id now comes from the runtime record. A parameterless GetDriverSetup asks with Guid.Empty, which I expect means "all queues", but I still need to confirm that against the service. The obsolete UnassignFunctionDriver has to walk Drivers[i].ClassId and Drivers[i].Id instead of the two parallel arrays.

For writing, extending QueueDriverSetupUpdate with more optional fields would keep the one-shot shape, but it cannot express an ordered batch. So I add a small builder, obtained from UpdateDriverSetup(), that collects assign/unassign and filter-driver enable/disable commands and commits them in one request. The existing UpdateDriverSetup(queueId, ...) overload stays and builds its commands through the same builder. Assigning with no ids adds no command, so a null or empty AddDriverIds or RemoveDriverIds is harmless. The "driver may be absent" fault filter used to read request.RemoveDriverIds[0], which no longer exists. It now reads driverSetup.RemoveDriverIds[0].

Commit goes through a new internal UpdateDriverSetup(request, token, timeout). If a timeout is given, it sets OperationTimeout on the channel. It waits on both the async handle and the token's wait handle, then throws if cancelled before calling EndControlServer. Cancelling only stops the client from waiting: the request may still finish on the service side, and EndControlServer is never called for it.

On Mono, faults come back as plain FaultException rather than FaultException<T>. The typed ServiceFaultContract catch stays first. After it I catch exactly typeof(FaultException), so typed faults from other handlers are not intercepted. I join the Action and Code?.Name into one string and check it for the names TimeoutFaultContract, OperationCanceledFaultContract, UnauthorizedAccessFaultContract and NoSuchObjectFaultContract. These map to TimeoutException, OperationCanceledException, UnauthorizedAccessException and KeyNotFoundException, with InvalidOperationException as the fallback. I also rename ServerHealthReport to ServerHealth. Callers of that type, of QueueDriverSetup and of the old parallel arrays need a look.

Tests should pin down several things. Drivers and runtime infos must pair by position, with ClassId taken from the runtime record. Null arrays must become empty, and FilterDriverEnabled must pass through unchanged. An update with only RemoveDriverIds must produce just an unassign command. A cancelled token must raise OperationCanceledException without blocking. Each untyped fault name must map to its exception, and an unknown name must fall back to InvalidOperationException.